This editor screen no longer builds against the current TeldaNix configuration library. The library now uses a single set of names for its operation-direction, item-filter, window-status, auto-receive and window-identifier values, and this screen still uses the old names. The unqualified `Resources` references also need to resolve without ambiguity to the application's own resources. Please update the screen so it compiles and keeps its behaviour: restore-defaults, receive and send requests, no items for bank/offline requests, the normal item set otherwise, and the same status, identifier and auto-receive answers.

The screen builds transfer requests through `_assistant.GenerateBandle` with `tagOperationDirection.RESTORE`, `INPUT` and `OUTPUT`. `GetItems` returns null when the direction is `OFFLINE_REQUEST` and otherwise asks for `TagItemFilter.FILTER_EXCEPT_USERS`. The interface properties answer `tagWindowStatus.WORKING`, `tagAutoReceive.ALLOW` and `tagWindowIdentifier.EDITOR`, and the silent command bundle near the end uses `INPUT`. None of these members match the names the library now exposes. Sibling screens show the same drift under different spellings: `WRITE_DEFAULT`, `READ`, `WRITE`, `PANEL_TO_PC`, `Default`. So the old names probably came from different eras of the enum and were never unified.

The fix is to map each old name onto its current equivalent. Restore becomes `RestoreDefaults`, input becomes `Receive` and output becomes `Send`. The offline-request check becomes `Bank`, which matches how the other screens now treat their "no items" direction. The filter that excludes user items becomes `NormalOnly`, not `All`. That keeps this screen's narrower item set, unlike the sibling that asks for `All`. The status becomes `Operational` and the identifier becomes `DeviceDataWindow`.

`AutoReceive` is the one I need to read carefully. `ALLOW` maps to `OnlyOnce`, and I should confirm in the library that this is the intended equivalent rather than a change in how often the window auto-receives.

I'm choosing a plain rename over alternatives the code hints at, such as comparing directions by integer value or keeping compatibility aliases. Those would hide future drift, while direct names fail loudly at compile time. The comment "Offline requests receive no items" still describes the `Bank` branch, so it can stay as is.

The namespace import is the other issue. `using WiCommPro.Properties;` is already present, but `Resources` probably now collides with a type of the same name in one of the TeldaNix namespaces. Adding an alias `Resources = WiCommPro.Properties.Resources` pins every unqualified use to the application's resources without touching each call site. The same alias and renames are going into the other screens, and further files likely need the same treatment. I'll grep the project for any remaining old member names.

For tests, I want to pin down several behaviours:
- `GetItems` returns null for `Bank` and a non-null list otherwise.
- `Status`, `Identifier` and `AutoReceive` return `Operational`, `DeviceDataWindow` and `OnlyOnce`.
- The restore, receive and send handlers produce bundles whose `Direction` is `RestoreDefaults`, `Receive` and `Send`.
- The silent command bundle is a `Receive` with `SilentBundle` set to true.
- Messages still pull their text from the application's resource strings.